The test helper that puts the player's flying arrow on a collision course only works by moving the target's object toward the arrow. That breaks for things like a falling crate or its parachute. The helper should aim the arrow at any given transform instead, so tests can hit crates, parachutes and helmets alike.

Right now PutInWay reads the flying arrow's position and shifts the target's root, which is either the given root or part.parent. It moves the root so that the part sits 0.5 to the left of the arrow, at the arrow's height. That only suits targets whose parent can be moved freely, like the enemy archer in the helmet test. Moving a crate or parachute root would disturb the physics state the new tests want to check, such as velocity, gravity and the ConstantForce2D. It is simpler to move the arrow: set Flying.transform.position to the target's position plus 0.6 in x, so the arrow starts just right of the target and flies into it. The target itself stays where it is.

This drops the root parameter, so the helmet test needs to call PutInWay(helmet). The new crate tests can pass crate.box.transform or crate.transform directly. One case still needs a look: teleporting the arrow moves its transform but not its Rigidbody2D, and its velocity has to carry it leftward. The tests should pin down that the hit actually happens. That means the helmet "dzin" sound, the crate "vzriv" sound, and the parachute going transparent.